The play tool's scene loading builds the pitch floor and pitch markings inline. Other screens need the same pitch, and copying that setup invites drift. The pitch should be built in one shared place, so every scene gets the same floor texture, marks style and parenting.

Right now `fun_ScendLoading` in `OkScend_PlayToolV1` does all the work inline. It instantiates the OKPitchFloor prefab from Resources under its own transform and renames the instance "OKPitchFloor". It applies `_pitchFloorId` through `OkPfb_PitchFloor.set_Texture`. It then instantiates the OKPitchMarks prefab and applies `_pitchMarksId` through `OkPfb_PitchMarks.set_Style`. `OkUtils_Plan` already has a private `__create(path, parent)` helper that instantiates a Resources prefab, so I'll add a public static there. It takes the `Ok_Obj.OBase.screen` and a parent transform, builds both pieces, and returns the floor, because the caller keeps it in `myGo_OKPitchFloor`. The marks object isn't kept today, so it doesn't need returning.

I'm routing through `__create` instead of copying the raw `Instantiate` calls. One thing I still need to check is whether `__create` does more than plain `Instantiate` with a parent, for example resetting the local position or scale. If it does, the pitch could end up in a different place. A test should load the play tool and check three things. There is a child named "OKPitchFloor" under the scene transform with the screen's floor texture. There is a marks instance with the screen's marks style. `myGo_OKPitchFloor` refers to the floor object.